When the voice SDK reports YOUME_CALL_CONNECTED, the handler never raises the join-room event for listener or speaker joins, so the game cannot tell that it has entered a voice room. The JoinVoiceRoom notification should fire based on the kind of join that was requested.

In the YOUME_CALL_CONNECTED branch, the handler sets m_eState to VoiceChangeState.None and only then switches on m_eState. Because the state is always None by then, the ListenerJoin case and its sibling cases can never match. The GameEventManager call that raises JoinVoiceRoom is therefore skipped, and whatever else those cases do, such as recording the room role, probably never happens either. The reset is only meant to clear the pending transition once it has been handled, but it runs too early.

The fix is to move the reset after the switch. The switch then reads the pending state, does its per-case work, and the state is cleared when it finishes. Resetting at the top of each case would also work, but clearing once after the switch is simpler and keeps every case consistent. I still need to check whether a case can start a new transition that the trailing reset would overwrite. A test should fire CONNECTED with m_eState set to ListenerJoin and then to the speaker case. It should check that JoinVoiceRoom is raised each time and that m_eState is None afterwards.